In the method that saves a database query and then prompts the user with a saving message, two local variables, rstrgString and rstrgFlagString, have cryptic names. It is hard to tell that they hold the resourced (localized) versions of the message and of the success flag, set alongside msgString and msgFlagString. The names should state their purpose so the code is easier to read and maintain. Behavior must not change.

The method keeps two pairs of strings. msgString and rstrgString start from myMessages.SavingDefaults, as DefaultValue and ResourcedValue. msgFlagString and rstrgFlagString start from myMessages.False. Both message strings are formatted with connType. If saving succeeds, either on the first check or after the retry through SaveQuery, both flag strings switch to the myMessages.True values. All four strings then go to Preferences.PrefsSingleton.PromptMsg. The abbreviation "rstrg" is unclear, so a reader has to trace each variable back to its ResourcedValue source to understand it. I plan to rename the two variables to resourcedMsgString and resourcedFlagString, which pair visibly with msgString and msgFlagString.

This is a purely local rename. Every use of the two variables has to change together: the declarations, the string.Format call, both assignments in the success branches, and the PromptMsg arguments. The argument order must stay exactly the same, message pair first, then flag pair, then 1. I am leaving msgString and msgFlagString as they are, since their meaning is already clear. The variables are locals inside the try block, so nothing outside the method is affected. A compile check covers correctness. An existing test of the saving prompt, if there is one, should still see the same strings passed in the same order.